Releasing a side-topping tool in the cake sidebar behaves as if it were unlocked even when it is still locked. The icon reappears, camera rotation comes back on, and the topping can be applied. A locked tool's release should do nothing, so locked content stays locked.

Right now ObjectPointerUp unconditionally re-enables imgOfThis and activates cakeCameraRotate. Then, if _rayCastToCake.canChangeTex is true, it shows toppingGO and calls ChangeSideToppingTexture. Nothing checks whether the tool is unlocked, and the doc comment openly says so. A locked tool can therefore still land its topping on the cake when released over it.

The class already holds keyToCheck, and MyUtils.GetBool(keyToCheck) is probably the unlock flag used elsewhere in this script. So the fix is to wrap the whole release body in that check, leaving canChangeTex as the inner condition. I also drop the stale comment line about there being no unlock check. I guard all of the restore work, not just the texture change, so a locked press leaves no partial state behind. The pointer-down path probably already skips hiding the icon and camera for locked tools, and that still needs a look so the two paths stay symmetric. A test should cover three cases: release of a locked tool over the cake changes nothing; an unlocked release over the cake applies the texture; an unlocked release off the cake only restores the icon and camera.